The scene builder keeps its own private helpers for reading and writing a part's serialized fields by name, while the prefab builder already has equivalents. Two copies of the same reflection lookup can drift: they may disagree on which fields they find and on how a wrong name fails, so a scene and a prefab could be wired differently for no reason. I want the scene builder to read and set serialized fields exactly the way the prefab builder does, through one shared lookup. The built scenes themselves should keep the same wiring as they have today.

Right now `Scenes` carries three small helpers at the bottom: `Field<T>` casts the value of a named field, `Assign` writes one, and both go through `FieldInfo`, which calls `part.GetType().GetField` with Instance, NonPublic and Public flags. Every piece of scene wiring depends on them: the main HUD's click targets and banners, the main menu's `_buttons`, the bottom menu's toggles and window buttons, the viewer's data assets and match UI, the loudspeaker's message columns, the cameras and fade, and the hall's cup places. `Prefabs` already does the same work with its own `Get<T>` and `Set`, both built on `Find(owner.GetType(), field)`.

The problem is the duplication itself. A private field declared on a base class is not returned by `GetType().GetField` with those flags, so the scene helper and the prefab helper could resolve differently if `Find` walks the type hierarchy, which it probably does; that still needs a look. The failure mode differs too: when the name is wrong, `FieldInfo` returns null and `Field` or `Assign` throws a bare NullReferenceException with no hint of which field was meant. Whatever `Find` does on a miss, keeping one path means both builders report it the same way.

I could go the other direction and move the helpers into a new shared utility class, but `Prefabs` is already the place where these accessors live and where most of the wiring happens, and `Scenes` already calls `Prefabs.Click`. Reusing `Prefabs.Get` and `Prefabs.Set` adds no new type. `Set` is private today, so it has to become internal, and I'll give it a doc comment saying what it is for, now that a second class depends on it. `Get` needs to be reachable from `Scenes` as well; I'll confirm its accessibility rather than assume it. Its body goes through `owner.GetType()`, so it works on any owner, and every call site in `Scenes` passes a Component anyway.

Then every `Field<...>(x, "...")` in `Scenes` becomes `Prefabs.Get<...>(x, "...")` and every `Assign` becomes `Prefabs.Set`, including the nested case where the timeline controller is read from the viewer player and its event item from that. After that the three local helpers have no callers and can go. `Root` and `Child<T>` stay as they are. While in `Prefabs` I'll also tidy the stray blank line near the heal window and compute the league colours once in the animation-window setup instead of calling `Colours` twice. Doing so means both particle style fields share one object instead of getting separate ones, so I'll check that nothing expects them to be distinct.

There are edge cases to keep in mind. Some reads return collections, such as `_cupsPlaceHolder` as a `List<GameObject>`, which the hall code then grows through `places.Count`. That works only because `Get` returns the live list and not a copy, just as `Field` did. Some writes replace a reference after the old object has been destroyed, such as `_uiController` and the two message prototypes. `Set` has to write through to the same instance field. The `JsonUtility.FromJsonOverwrite` trick for `_windowName` does not touch these helpers and is unaffected.

For tests, I'd build both scenes and assert that the wiring is unchanged: the HUD's resource counters carry their click listeners, the menu's `_buttons` array has the five buttons, the viewer's `_uiController` is the new MatchUI child, and each messages controller points at the fresh `TextMessage` and `SmileMessage`. I'd also pin down that a misspelled field name fails with an error that names the field, and that a field declared on a base class resolves if `Find` supports it.